The enemy in NevMesh, a wolf or stag, replays its bite or howl sound on every frame while the target stays inside one of its distance bands. The clips pile on top of each other into a constant drone. The sound should play once and only start again after the current clip has finished.

In the band branches of Update, NevMesh calls audio.PlayOneShot every frame. The calls are bite for 1 to 2 units, bite again for 3 to 5, and howl for 5 to 39. PlayOneShot does not cancel a clip that is already sounding; it layers a new instance on top. So a target sitting at, say, 20 units gets a new howl every frame. Calling Play with a clip assigned would also restart the clip each frame, so that does not help. A per-branch "already played" flag would need resetting whenever the band changes, which adds state for little gain. The simplest guard is to check audio.isPlaying before each PlayOneShot. Then a clip finishes before the next one starts, and the howl still repeats over a long chase.

One edge case: the check is on the whole AudioSource, not on a single clip. If a bite is still playing when the target moves into the howl band, the howl waits for the bite to end, and that seems acceptable. The test should play one frame inside a band and confirm the expected clip is recorded. It should then clear the recorded sound, run another frame, and confirm nothing new was played.